Clicking connect on the LED camera screen while a camera is already connected, or after a failed connect attempt, leaves things in a bad state. A stale camera handle can linger and an earlier connection is not released. Reconnecting should always start clean, and a failed attempt should leave no camera registered.

The connect handler calls QYLCDSDK.Net_AddCamera with the chosen IP and stores the result in QYHandle, where -1 means "no camera". The disconnect handler uses that same -1 marker. Two things go wrong. First, connecting again never releases the existing camera, so the old handle is overwritten and leaks. Second, when connecting to the camera or reading the ad config fails (ret != 0), the code calls Net_DelCamera but leaves QYHandle pointing at a handle that is already deleted. A later disconnect would then try to delete it a second time.

I'll have the connect handler first call Btn_cameraDisConn_Click(sender, e). That reuses the existing teardown instead of copying it, and it relies on the -1 check there to do nothing when no camera is open. That disconnect handler still needs a look to make sure it shows no message box in that case. After each failed path I reset QYHandle to -1. A test should pin down two things: a second connect deletes the first handle, and a failed connect followed by disconnect does not call Net_DelCamera again.